When the crop area window opens with an area already given and the user confirms without dragging a new one, the area it hands back differs from the one given in. The original area should come back unchanged in that case, so that reopening the window and accepting does not quietly shift or resize an existing crop.

The CropRectangle setter stores the given rectangle's corners in _controlStartPoint and _controlEndPoint so that Shown can put them in the text boxes. Those values are in image pixels. The getter, though, always treats the two points as control coordinates. ConvertControlStartAndEndPointsToRealCoordinatesRectangle scales them by _percentage, which is only set once the image has been shown. So an untouched area comes back scaled by the display ratio. Converting the given rectangle into control space inside the setter would be awkward, because _percentage is not yet known when the setter runs.

I'll keep the given rectangle in a nullable field instead. The getter returns it while it is set, and uiImagePictureBox_MouseUp clears it once a real drag ends, so the converted drag result takes over. MouseUp leaves early when no drag is in progress, so a plain click keeps the given area. Whether edits typed into the text boxes should also clear it probably needs a look.

A test should set an area, show the form, close it without dragging and expect the same rectangle back. After a drag, it should expect the converted area instead.